ConnectionManager.Validate ignores the UseSSL option on ConnectionInfo, so checking a user's login always opens a plain session, even when the connection is set up for TLS. The check should honour UseSSL, so that the password travels the same way as on the real connection.

Today Validate always looks the server up with GetServerByName. It then creates a shared LFConnectionClass under the application name "Obnevio Workflow Login Validation" and never sets its Secure flag, so UseSSL has no effect on validation. Turning TLS on needs two things: get the server through GetSSLServerByName when info.UseSSL is true, and set conn.Secure from info.UseSSL. Only one of them would leave the server lookup and the session disagreeing. The non-TLS path should behave as before, and the progress steps stay unchanged.

For the test, I keep the existing plain case with progress 0, 25, 50, 75 and 100. I add a case with UseSSL = true. When progress reaches 75, the session is probably logged in and not yet terminated, so the callback checks the fake LfStore sessions for one with the validation application name and Secure set. I collect that result with |= and assert it afterwards. I should confirm in the fake store that the session really is live at that point.